The calibration screen shows its controls, but most of them do nothing yet. The raw readings never refresh, the manual pump and valve controls do not reach the console, and Save, Save To File, Restore From File, Print Screen and Exit have no behaviour. The form has no control box, so Exit is the only way out of it. Technicians need to edit the table, send it to the console, keep a file copy, and load that copy back with a check that it was not altered. They also need to print the screen and leave it cleanly, with a prompt when changes are unsaved.

The form already has the pieces for filling the screen from the calibration table. Fill_in_Cal_Temperature_Pts and Make_Screen_Nicer do that work, NotSaved marks the screen dirty, Validate_ checks the inputs, and there is a helper that enables or disables the pump and valve panels. What it lacks is everything that runs after the screen is open. I need a timer tick for the live values, a path from the screen back into Gi_Calibration_Val_, the save, file, print and exit handlers, and text-changed wiring for the serial-number and cm3-per-pulse boxes.

For the live readings, the timer copies raw Gi_Inbound words into the TC, baro, delta P, delta H and vacuum boxes. It only does this while b_Enable is set. The TC channels are not in order in the inbound frame, so I map them through a small table of word offsets that follows the order Get_TCs uses. While the valve panel is enabled, each tick pushes the trackbar values and the pump radio into the Gi_*_Cal globals. It also sets the manual-control and alive counters so the TX side keeps acting on them.

Turning the screen back into the table has to be the exact reverse of how it was filled, so I put it in one routine that Save and Save To File both call. The first 88 entries come from mButtons. The eleven temperature points are the tricky part: negative values are stored plus 10000, so a negative entry has to get 10000 added back. The baro value in mmHg and the delta P and delta H values in mmH2O are scaled by 10. cm3 per pulse is kept times 100000, split into a high word (\ 10000) and a low word (Mod 10000). The Gammas_Del_H_abs slots are not on this screen and must be left alone.

Save is guarded by b_Saving so that a double click cannot send twice. It copies the three serial strings into their globals. After Wait_4_Tx it builds the "C" string and sets Gb_TX_Cal. It also splices the new text over the front of Gs_Cal_String, because other screens load from that copy and would otherwise show stale data.

Save To File and Restore From File must agree on the checksum. At present that checksum is worked out inline in Save_Calibrations, so I move it into a public function in the calibration module and call it from both places. Copying it into the form instead would let the two drift apart. The restore reads up to MAX_CAL_LINE lines. It rebuilds the body from line 2 onward, each line ending in vbNewLine, and rejects the file unless the header contains "Calibration Table" and the matching "File CRC:\…\" text. Each line's first three characters give the index minus one, and the value starts at column 41. Indices from Gi_CAL_CONSOLE_SN through Gi_CAL_USER_DEFINED_CONSOLE_NAME are strings and go into the serial boxes, not the integer table. The restored data goes onto the screen only and is marked not saved.

Print captures the form with DrawToBitmap, because the user32/gdi32 screen copy is missing under Mono. It reports a missing default printer instead of failing. Exit asks before discarding changes, then stops the timer and clears Gb_Alive_Calibration, the changed flag and both control counters so the console stops streaming. Tests should cover several things. A save-to-file and restore round trip should reproduce the table, including a negative temperature point and the cm3 split. A single edited character in the file body should make the restore reject the file. And after a save, Gs_Cal_String should start with the new TX string.